The reference-data test checks that several lookup tables (property types, instance types, T_RIGHT) match their code enums. It does not check the T_R_RIGHT table against the access-control Right enum. Drift between that table and the enum could go unnoticed, so the test should catch it.

The test already compares seeded lookup tables with code. It uses Values<T>() against Ids(table, column) for PropertyType and InstanceType, with some values left out. It checks T_RIGHT against the fixed list 1, 2, 3. The T_R_RIGHT table, which probably holds the rows behind BelviRo.AccessControl.Right, has no check. A new enum member with no seeded row, or a stale row, would only show up at runtime when a permission lookup fails.

I'll add one assertion comparing Values<Right>() with Ids("T_R_RIGHT", "ID"). I'll use the fully qualified global:: name, since a bare Right might clash with something else named Right in this namespace. Unlike the other enums, I won't exclude any member, so I need to confirm every Right value has a row. I also need to confirm that Ids returns IDs in the same order as Values, as the existing assertions probably do. The assertion itself pins the test down: both sequences must match exactly.